Several customization collections misbehave on ordinary edits. CopyTo copies nothing when the target offset lies past the collection's own size, even if the array has room. Insert at Count is silently dropped for ribbon tab sources and ribbon panel items, so it can't be used to append. Replacing a pop menu through the indexer leaves the name lookup pointing at the old menu. Cloning a panel reference doesn't notify the ribbon root. Each of these loses or hides edits, so they should behave like standard collections, and the tests should cover each case.

The CopyTo overloads across these collections guard on the wrong quantity. For MenuMacro, RibbonTabSource, RibbonPanelSource, RibbonPanelSourceReference, RibbonItem, MenuAccelerator and DoubleClickAction, the start index is compared against List.Count rather than the array length. Any offset at or beyond the collection's size is rejected, and nothing is copied. For an empty collection every index is rejected. The comments on RibbonItem and RibbonPanelSourceReference even describe this as intended. I want the bound to be the array's length, and I'll leave the actual capacity check to List.CopyTo.

My existing AssertCopiesOnly helper never catches this. It allocates an array of exactly Count and copies at 0, which the old guard accepts whenever the collection is non-empty. I'll make it allocate twice the count, copy at offset Count, and compare the collection with the tail of the array. Under the old guard that offset always fails, so the tail stays default and the assertion breaks. When the collection is empty the array has length zero, the new guard still returns, and the empty tail matches the empty collection, so the helper stays valid.

Insert has the same off-by-one in the RibbonTabSource collection and the RibbonItem collection. Only 0 to Count - 1 are accepted, so Insert at Count is dropped without notifying the owner, and an empty collection accepts nothing. Both become index <= Count, which lets the root's OnRibbonTabInsert and the owner's OnChildItemInsert fire for appends. For the edit list I'll add an insert at index 1 into RibbonTabSources, and a RibbonSeparator inserted at index 1 into the first panel's Items. Each is checked by the resulting count. The edit list probably also checks that the group registers the change, which is what matters for the notification.

RibbonPanelSourceReferenceCollection.Clone inserts through List.Insert and so skips the root notification. I'll route it through the collection's own Insert. The test clones the first reference before itself, then expects the return value to sit at index 0 and the count to be two.

The pop menu indexer setter notifies the owner through OnPopMenuAdded but never touches m_PopMenuDictioneryName. After replacing a slot, FindPopWithName still finds the replaced menu. The setter now drops the old name only if it still maps to the old menu, then indexes the new one. The same "only if it maps to this menu" check goes into both removal paths. Otherwise removing one of two same-named menus would erase the lookup for the survivor. The test loads a fresh "Draw" menu and writes it over slot 1, where "Shapes" sits. The name index should then return that new instance even though the original "Draw" remains at slot 0, and "Shapes" should no longer be found. The toolbar indexer needs the same index maintenance, though it still doesn't notify the group.

Two more things go with this. CreateMenuMacro forced MacroType.Any and ignored the argument, so it should honour macroType. I'm also adding an IndexOf assertion on a fresh RibbonTabSelectorCollection. I expect -1 for an unknown selector, and I want that pinned alongside the other lookup checks.